The loop that offsets each fill polygon vertex uses a counter named `patches`, but it indexes vertices of `fillPoly`, not patches. The name misleads anyone reading or changing this offset code, especially around the `missingEndPnts` check and the neighbour wrap-around. Rename it so that it plainly reads as a vertex index into the fill polygon. Behaviour must not change.

The loop walks from 0 up to, but not including, `fillPoly_length`. It takes the current, previous and next indices with wrap-around at both ends and reads points from `fillVector`. It tests the counter against `missingEndPnts`, and it finally adds the computed z offset to `fillPoly[counter].z`. Every use treats the counter as a position in the fill polygon. The name `patches` suggests a count of patches, which it isn't, and that makes the `missingEndPnts.Contains` check easy to misread. I'll call it `fillIdx` so it fits with `fillPoly`, `fillVector` and `fillPnt`. `currIdx` stays as a copy of it, so the current-point lookup reads the same as before.

This is a pure rename within the loop's scope. I need to replace every occurrence inside the loop body: the three index computations, the `missingEndPnts` lookup and the `fillPoly` write. Otherwise the code won't compile, or it picks up some outer variable. I should check that no `fillIdx` already exists in the enclosing method. No test should need changing. Existing checks of the offset polygon output, including the first and last vertices where the wrap-around applies, should give the same results.